The windows tests break depending on which game data is loaded and on what ran before them. The level-selection test expects the literal stage title "Bandit Hideout" and a fixed energy of 45 after starting map 2. Those values only hold for one data set and one starting energy. The tests should read what they expect from the loaded data, and each test should leave no resources-folder setting behind for later tests in the "Engine" collection.

Right now the level-selection test clicks the continent flag and checks that ContinentTitleLabel reads "Bandit Hideout". It then clicks fight and waits for LastPlayedMapId to be 2. Last, it checks that the server's _user.Data shows map 2, MapModes.Normal and energy 45, and that lt.UserData shows energy 45. The 45 only works if the starting energy and the deduction happen to give that exact number. The title only works if stage 2 has that name in the bundled data. If either changes, the test fails even though the game behaves correctly. My plan is to compare the label with lt.Stages[2].Name. For energy, I read lt.UserData.Energy before clicking fight and subtract lt.GameServerConstants.HeroEnergyDeductionAmount. The test then checks that value on both the server user and the client. This keeps what the test is really about, that starting a fight charges exactly one deduction on both sides, without tying it to one data set.

The tests set EngineHost.ResourcesFolder and never clear it. Other test classes in the "Engine" collection, such as the combat and gear tests, reset the engine themselves, but whether EngineHost.Reset clears that folder still needs a look. So I make WindowsTests implement IDisposable and null the folder in Dispose, which xUnit calls after each test. The energy must be read before the click, not after, or the expected value would already include the deduction.